When other charges are being posted and a user edits one of them before the response comes back, the edit can be lost. The server's copy of the charge is written over the newer local version, and then every pending charge is pushed again instead of just the ones that changed. Work started after each response may also still be running when the sync moves on. Local edits made during a push should survive. Only those edited charges from the same group should be sent again, and each response's follow-up work should finish before the sync continues.

Right now the post handler maps the successful DTOs, those with SyncErrorCode equal to 0, into otherChargesMobile. It works out pendingOtherChargesChangedAfterPush, the pending or errored charges whose LastModified is later than the copy that was sent. Then it calls Repository.UpsertAll over all of otherChargesMobile. That upsert writes the server's older copy over any charge the user edited while the request was in flight. The edit is gone before the follow-up push can send it. The follow-up then calls StartPushAsync, which pushes every pending record again, not just the few that changed. The comment gives the reason: the push lock is still held, so going through Push is not possible.

My plan is to leave the changed charges out of the upsert by matching on Id, so their local state stays as it is. Then I post only those charges again through UpdateOtherChargeAsync with the same entityItemIdentifier. This keeps the re-push inside the current flow and the lock. It also stays scoped to this group, so one late edit does not set off a full push. I update the comment above pendingOtherChargesChangedAfterPush to match. A charge with either timestamp missing is still not counted, so it is upserted as before.

The per-charge follow-up near the OtherChargesSyncSuccessfulEvent publish is probably a ContinueWith with an async lambda. Awaiting it only waits for the outer task, so I add Unwrap. That way the inner work finishes before the 410 handling and the upsert run. A test should edit a charge mid-flight and then check three things: its local version is not overwritten, only that charge is posted again, and untouched charges still get the server's values.